Several local variable names in this helper code say the wrong thing, and that makes it hard to follow. One flag named as if it were about case sensitivity only records whether an "ID" parameter is present. A constant for the "WebApplicationId" key is named as if it held a URL. In the list-recreation loop, a chain of positional temporaries (it_mVal1, it_mVal2 and so on) hides what each tuple member means. I want these names to describe what the values actually are, with behaviour left exactly as it is. That way the code reads correctly and later changes are less error-prone.

In the ID-parsing helper, the request's parameter keys are checked case-insensitively for "ID", and the result is kept in a variable called keySensitive. The name suggests a case-sensitivity setting, but the value only means "the key exists". When it is false the method returns -1. The name and the logic disagree. I'll call it hasIdKey and keep the comparison (StringComparer.OrdinalIgnoreCase) and the early return of -1 exactly as they are. Likewise, in IsWebApplicationSelectorEvent, the constant webApplicationUrlKeyName holds "WebApplicationId", which is an id key and not a URL, so it becomes webApplicationIdKeyName. Its string value stays the same, so the lookup in pageParams.Keys does not change.

The bigger cleanup is the loop over pairsListTypeListTitleListTemplateNameFeatureGuid. Each element is a group whose mVal1 is a type whose static fields are reflected over. mVal2 is the list title, mVal3 the template name, and mVal4 the feature guid. Right now the code copies each member into an it_mVal* temporary and then copies those again into listTitle, listTemplateName and listFeatureGuid. That double hop adds nothing. I'll assign the meaningful names straight from it.mVal2..4. The reflected field projection I'll call listTypeFields, replacing it_mVal1_GetFields, and I'll call GetFields directly on it.mVal1. The Select chain, the Consts.mBindingFlagsAll flags and the ToArray call all stay untouched. The one later consumer, the appNames filter on values that start with Consts.APP_NAME, has to switch to the new name. I need to search the rest of the loop body for any other use of the old temporaries before removing them. Otherwise the file won't compile.

I'm choosing plain renames over anything structural, such as a named type in place of the positional ValuesGroup members. Changing that tuple type would ripple into everything that builds the array and into other files. The goal here is readability without any change in behaviour. Related files get the same treatment with matching naming (for example nodeChoices, spWebApplication, and the Int_CheckWebForExecuteTask spelling fix). For that private method, every call site has to be updated along with it.

There's no new behaviour to test, so the check is that the build succeeds and the existing behaviour holds. The ID helper should still return -1 when no "ID" key is present, matched case-insensitively. The selector check should still detect "WebApplicationId". List recreation should still pick the same app-prefixed field names plus Created/Author/Modified/Editor when they are writable.